Several names in the SIM registration screens say something other than what they hold. The list-submit handler carries an "Async" suffix though it is a plain void method. The upload URL is called a login URL. The customer's surname and first name sit in variables named after the dealer. Some names are misspelled, such as "WhileSpace", "Curent" and "Userame". Readers get the wrong idea about what is sent to the server and what runs asynchronously. The names should match their contents, with no change in behaviour, request fields or server calls.

In the multiple-upload screen, the submit button's click lambda takes parameters named b and c. Depending on the network type, it either warns, asks for confirmation, or calls btnSubmitListClickedAsync directly. That method is declared as plain void and is not async. The suffix suggests an awaitable operation that callers ought to await, but it is not one. Further down, UploadPhotosAsync builds the upload endpoint from server_link, api_upload and the simid, and stores it in a variable named apiLogin. It then fills a multipart form. The field "lastname" gets simData.surname through a variable called dealerName, and the field "firstname" gets simData.firstname through dealerSurname. The sim_type value comes from isNewSim or isOldSim, depending on the branch.

None of these names affects behaviour, but each one misleads. The "dealer" names suggest that dealer data goes out in the customer's name fields. apiLogin suggests that this request reaches the login endpoint. The Async suffix invites someone to add an await that cannot compile. The same kind of drift shows up in other screens too. There are b/c and misspelled sendder lambda parameters, a myIDitmap field, generic key1/key2 for the PIN pair, and the shared helpers saveUserame and getCurentTimestamp. I want to fix them all in one pass so the code reads consistently.

I am keeping this to renames. The name btnSubmitListClickedAsync hints at the other option, which is to turn the method into an async Task and await it from the click handler and the dialog callback. That would change control flow, and probably how the loading indicator and the upload ordering behave. It deserves its own change. So I drop the suffix to match what the method really is. For sim_type, one name, simType, in each branch states what the value is. The two declarations sit in separate if/else blocks, so they do not clash.

There are scoping points to check. Once the outer click lambda's parameters become sender and e, every nested lambda inside it should avoid those names, or it silently shadows them, which C# allows from version 8, and this file already uses C# 8 `using var` declarations. The confirmation dialog callbacks use senderAlert and args, so that works, but I need to look at the whole lambda body. The same check applies in the detail screen, where the image click handlers nest AlertDialog callbacks. The renamed locals inside UploadPhotosAsync must not collide with anything already in that scope. lastname and firstname are new names there, so I want to confirm that no field or earlier local already uses them.

The public helper renames reach further than this file. saveUsername and getCurrentTimestamp on SharedData need every caller updated across the project. I have to search for the old spellings, including the login flow that probably saves the username, and not trust the compiler alone for anything that reflection or string lookups might reach. The multipart keys "msisdn", "lastname", "firstname", "source" and "sim_type" stay exactly as they are, as does the header "access_token", because the server depends on them.

A test should pin down that nothing observable moves. An upload request built from a SimRegDAO should still post to server_link plus api_upload plus the simid. It should carry msisdn with spaces stripped, lastname set from surname, firstname set from firstname, source "android", and sim_type "new" when isSimOld is 0 and "old" otherwise. The submit button should still warn when there is no network, prompt on cellular data, and go straight to upload on WiFi. Beyond that, a clean build across all the touched files is the main check that no old name survives.